The share-button tooltip code in the feed strategy builds its message in a StringBuilder named only `str`. That name says nothing about the text, and the method mixes email recipients, collaborators and the AllaVel wording, so it is hard to follow. The same kind of vague local names (`bdc`, `res`) appear in nearby sidebar code. I want these locals to have names that say what they hold, so the tooltip logic reads clearly. The wording and timing of the tooltip the user sees must not change.

Today the method fills a StringBuilder called `str` in two ways. When `exDualModeSendEmail.IsSet` is true, it appends the email clause if `reciepientsString` is non-empty, sets the button text to "Send", and then inserts "Comment" at the front. Otherwise it inserts the "shared only via AllaVel" sentence, ending in "\nIt" when collaborators exist. After that it adds either the collaborator clause or "\nAnd will be shared via AllaVel." The result goes to `toolTip1.Show` with a 4000 ms timeout when `popToolTip` is set, and always to `SetToolTip` on `buttonShare`. The only problem is readability. A generic `str`, in a method where the message is put together out of order with inserts at position 0, makes the reader track what the buffer means. The comments describe the sentences it builds for the tooltip.

I will rename the local to `shareTip` in every place it is used and leave each call, argument and branch alone. That includes the Insert-after-Append ordering, which the comments depend on to produce sentences like "Comment will be sent as email to: A". I am not restructuring into separate string pieces or a helper. That would be a behaviour-sensitive rewrite of sentence assembly, and it is not what is being asked. The misspelled `reciepientsString` is probably a field or a variable set earlier in the method, so I leave it for a separate look. The same pass gives clearer names elsewhere: `bdc` becomes `document` in the save-button handler, and `res` becomes `hasGatewayFormat` in both drag-drop checks on the front board.

The variable is local, so nothing outside the method can depend on it. The catch block references `exp`, not the builder, so it needs no edit. A test, if there is one, should pin the exact tooltip strings for each mix of email mode, recipients and collaborators. For example, with email mode off and collaborator B, the text should be "Comment will be shared only via AllaVel. No email will be sent.\nIt will be shared with B". That shows the rename left the output unchanged.